Several dashboard navigation paths misbehave on the phone app. After opening and closing a few dashboard sections, the patient dropdown can list the same patient more than once, and picking another patient from the list may not stick. After signing out, going back from Sign In, by arrow or hardware back, can return to the old signed-in dashboard instead of the welcome page. A section opened from a notification can open again when the user goes back, rather than returning once to the dashboard with that patient still selected. Each path should behave once, predictably, and be covered by tests.

In PatientDashboard, OnPateintListClick subscribes HandleModalPopping to Application.Current.ModalPopping on every call. The handler unsubscribes only when the popped modal is patientListPage. Every other section closes without unsubscribing, so the subscriptions pile up, and each pop rebinds the patient list. Those loads overlap with the one started when the page appears, and all of them append to AllPatientList. That is probably where the duplicate patients come from. The handler should unsubscribe when the last modal is about to close, meaning Navigation.ModalStack.Count == 1, whichever page it is. The patientListPage branch that takes the chosen patient stays as it is. Overlapping loads can still happen, so the loop that fills AllPatientList will skip any id it already holds. A guard on the list is cheaper and more reliable than trying to cancel loads that are already running.

For notifications, openFromNotifi leaves the patientid field set. My inference is that a later appearance sees it and opens the section again. Clearing this.patientid at the start means the section opens once per notification, and later appearances only bind. In SignIn, BackBt_Clicked always pops a modal. After sign-out, MainPage is probably no longer the welcome page, so the pop exposes the stale dashboard. Back should pop only when MainPage is a MainPage, and otherwise set a new MainPage(true). OnBackButtonPressed should route the hardware back button through the same path.

The tests should pin each path. In DashboardTests, tap stkiconFirstList1 and stkLayoutNotifSetting (the latter twice) and return to the dashboard each time. The dropdown should then show "Sam Doe" and "Ann Doe" once each, and choosing Ann's card should set ddlBtn. After logout, D.Back() and the toolbarSignIn arrow should both land on MainPage with an empty modal stack. Going back from a notification-opened page should reach PatientDashboard, with Ann still selected where the notification set her.